The world test suite checks weather and console commands, but nothing checks the AI event flow that players actually see. Item J30 needs coverage: when a colonist has a breakdown, the event should show up in the event list. Clicking its slot should open the event info panel for that event, and choosing OKAY should close the panel again. Without a test, a regression anywhere in spawning, listing or the panel's open and close wiring would go unnoticed until someone plays through it by hand.

The threat-and-world test class now covers only J36, the weather plan and the `weather` console command. I want a second fact for J30 that runs the breakdown event from start to finish in the live world fixture. The host side of `aievent 6 <npc id>` calls AIEventManager.TrySpawnAIEventColonistBreakDownServerFromCommand, so I call it directly on the last colonist in NpcManager.NpcsMainPlayer. That avoids going through console parsing, which the weather test already covers. I pass -1 and 0f for the other arguments. I think they mean "no specific variant" and "no delay", but I should check the signature. First the test has to wait until NTSettings.IS_LOADING_GAME_SERVER clears, or there may be no colonists yet.

After spawning, the test lets frames run and then checks three things. AIEventManager.AIEvents has exactly one more entry than before. The last entry is that event. Its ItemAIEvent.ID equals EVENTID_COLONISTBREAKDOWN_DEFAULT. Other events could spawn during those frames, which is an edge case. Using Last() and an exact count of +1 makes that show up as a failure instead of a silent pass.

For the UI, I find the one slot in UIEventPanelScript.UIEventSlotPanelScripts whose AIEvent is the breakdown. Single() checks that the list has no duplicate. Then I call OnPointerClick(null). The handler probably doesn't read the event data, but I need to confirm that. The info panel should now hold the same AIEvent and its uiShiftHider should be active. Last, I call ButtonActionOptionSlot with the byte value of AIEventColonistBreakDown.COMMAND_TYPE.OKAY and assert the hider is inactive. The file needs using System.Linq for Last and Single. Nothing else in the project should have to change.